The value mapping for the spike explorer heat map is inconsistent at the top. Values between min and max are shifted down by min, but values at or above max are returned as max unchanged. The clamped top therefore sits min units above where in-range values end, so saturated cells are off-scale relative to their neighbours. Values at or above max should map to max minus min. The colour and map range should still come out as maxTs.

Right now `ValueTransformation(a, min, max)` returns 0 at or below min, `a - min` in between, and plain `max` once `a >= max`. With min 10 and max 50, 49.9 maps to 39.9 but 50 jumps to 50. That jump is the bug: the result should be continuous and top out at `max - min`. So I change the clamped branch to return `max - min` and update the doc comment and its example, so 60 gives 40.

That change affects the place where the ranges are set up. There `ColorMin`/`MapMin` and `ColorMax`/`MapMax` are computed by calling the transform on minTs and maxTs with bounds minTs and maxTs. The min side still gives 0. The max side would now give `maxTs - minTs` and no longer maxTs. The existing comment says MapMax and ColorMax come out as maxTs, and I keep that endpoint. To do so I call the transform for the max with bounds 0 and maxTs, which gives `maxTs - 0`. I also update the comment to match. Each ColorMin or ColorMax assignment still triggers `UpdateSeriesData` as before. One edge case is min equal to max. A value at that bound now yields 0, or whatever the below-min check gives first, instead of max. A test should cover 30→20, 5→0, 60→40, exactly 50→40, and a value just under max, plus the resulting ColorMax and MapMax staying at maxTs.